Calling DeleteChild(null) is meant to clear every child of an element. Today it only clears the first one. On this element it empties ShortNameFragments and then stops, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and ObdMid are left in place. Many other domain classes behave the same way. DeleteChild(null) should remove all children, and deleting one specific object should still stop once that object is found.

In DeleteChild, every child is checked by a condition of the form "objectToBeDeleted == null || matches". When objectToBeDeleted is null, the first condition is already true. That branch clears ShortNameFragments by passing null to the collection's own DeleteChild, then hits an unconditional return, so none of the later branches run. The same early return sits after every child, so the null case has never cleared more than the first member. Some other classes chain the checks with else-if instead, which fails the same way. The fix is to keep the shape and make each return conditional on objectToBeDeleted being non-null. A specific object still exits at its first match, and null falls through every branch. I keep the cascade because a full rewrite, such as a separate clear-all path, would mean touching hundreds of generated-style methods and risking drift.

The same edit is needed in every implementation class that follows this pattern. For the else-if variants I turn the else-if into a plain if with the same guarded return. The collection branches pass null on to the nested collection's DeleteChild, which probably clears that collection, but that still needs a look. A test should call DeleteChild(null) on an element with all children set and assert that every one of them ends up null or empty. It should also check that deleting one child leaves its siblings alone.